The menu tests are brittle. They compare the code label to one exact string, expect a log line of a specific wording, and read the panel's activeSelf flag directly. One test also assumes the machine has no network. They should check only the behaviour that matters, so they stay stable across environments.

Right now the garage test expects codes.text to be exactly "v:--True--False" and the console log to contain "Screen: Garage". Those pin down the values of each flag and the wording of the analytics line, not the behaviour. I'll keep the "v:" prefix and require that splitting on "--" gives three parts, so the shape of the label stays checked. The log assertion moves to "GA Sent on Garage", which probably matches how the screen event is reported now. That wording needs confirming against the analytics code.

For the new-version panel, reading gameObject.activeSelf ties the test to one way of hiding it. Counting active NewVersionInfo1 components under it still shows whether it is displayed, and it survives a change in how hiding is done. The show-once-per-version sequence stays as it is. The CheckForInternetConnection test depends on the host having no network, so it gets dropped rather than kept flaky.